After the community module install wizard closes, the property that reports the chosen web application no longer gives the site the user picked. This is because the site selection page stops giving its selection once the window is gone. Code that runs the install after the wizard needs that choice. It should stay available after the wizard closes, as the other wizards already keep their pages' values.

Right now the SelectedApplication getter reads straight from _selectSiteControl whenever that control exists and returns null otherwise. The control is only built in PreShow, so before the wizard is shown the answer is null. That part is fine. The problem comes after the window closes: the site tree no longer gives its selection, so anything that asks once the wizard is done gets nothing useful. I could try to keep the tree alive, but the other wizards solve the same problem by copying their pages' values when the window closes. I'll do the same here: override PostShow, call base.PostShow first, then save _selectSiteControl.SelectedApplication into a new _selectedApplication field.

The getter has to handle three states. Before PreShow there is no control, so it returns null. While the wizard is open the field is still empty, so it reads live from the control. After PostShow it returns the saved value. This means the getter now checks the saved field before falling back to the control. One edge case: if the user picked nothing, the saved value is null and the getter falls back to the control again, which is harmless.

A test should open and close the wizard with a site picked and check that SelectedApplication still returns that application afterwards.